The data-entity manager forwards its tree operations (GetChild, HasChild, GetParent, NewID, PasteNode) to its backend only by casting that backend to ITreeManager<DataEntity> at run time. A backend that lacks tree support compiles fine and then fails with an InvalidCastException when a tree operation is first called. Tree support on the backend should be guaranteed when the code is built, matching the other business managers.

Today every tree member of this manager casts `de` to ITreeManager<DataEntity> and calls through the cast. That includes both the private GetChild and the explicit interface GetChild, which have identical bodies. The cast exists because the declared type of `de` does not, on its own, promise the tree members, so the compiler cannot catch a backend that leaves them out. The BizEntity, Bizflow and Workflow managers follow the same pattern, with either a hard cast that throws InvalidCastException or an `as` cast that ends in a NullReferenceException. Their doc comments spell those failure modes out. I want all four treated the same way, so those comments get dropped along with the casts.

The fix is to call the members straight on `de`. That only compiles if the backend's declared type exposes them, probably by having the backend interface carry the tree contract. That declaration change, and every backend implementation, still needs a check so nothing is left without an implementation. Keeping the casts and adding a null or type check would only swap one runtime error for another. A test should confirm that every tree member, including NewID and PasteNode, reaches the backend with its arguments unchanged and returns the backend's result.